The private helper that reads the leftover bytes of a symbol too large for one transmit buffer is named with a typo ("Symbosl" instead of "Symbols"). It appears in the RS232, USB, TCP/IP and Analog Devices transport code, and in comments that point to it. This makes the name hard to search for and looks careless. The name should be spelled correctly everywhere, and behaviour should stay exactly the same.

In the RS232 reader, a symbol whose size exceeds the available space is read in full chunks. The count of full chunks is Math.Floor(spaceRequested / spaceAvailable). After those chunks, a private method named CheckForPendingBytesInSplittedSymbosl reads the remainder, spaceRequested % spaceAvailable, at an offset based on how many chunks succeeded. The name's misspelling also shows up in a comment above the chunk loop that refers readers to it. The same helper, with the same typo, exists as a separate private method in the USB, TCP/IP and Analog Devices readers, and a comment in the TCP/IP reader references it too. I'm fixing the spelling to CheckForPendingBytesInSplittedSymbols. I'm keeping "Splitted" so the fix stays a pure spelling correction and not a broader rename.

Each helper is private to its class, so the rename is local: the declaration, every call site and every comment mention in each file must change together, or the build breaks or the comments go stale. I'll search the whole solution for "Symbosl" afterwards to catch anything left, such as reflection strings or docs, though I expect none. Parameters, the remainder calculation and the order of the call before CreateSymbolUpdate stay as they are. Nothing behavioural changes, so no new test is needed beyond a clean build. The existing split-read coverage, if any, should still pass unchanged.